On the Receipt Reject Reason section of the mall settings sheet, the main action button reads "save" and runs a plain save. On the Tags, Occupation and Member Type sections, the same button reads "add new" and opens that section's modal to add an entry. Receipt reject reasons are a list like those sections, so the button should behave the same way there: show the add text and open the reject reason dialog ready for a new reason. This keeps the list sections consistent.

Today the sheet chooses the button text in the IconText getter. It returns the add text only when ActiveTreeViewItem equals TagsNavigationItem, OccupationNavigationItem or MemberTypeNavigationItem, and the save text otherwise. The click handler follows the same split. For each of those three items it runs the matching Open…ModalCommand with null, which the modals treat as "add", and then returns. Every other section falls through to Save. ReceiptRejectReasonNavigationItem is in neither check, so that section gets the save text and the generic save, even though the way to add a reason is through its own modal.

The fix is to add ReceiptRejectReasonNavigationItem to both checks. The getter gets one more Equals clause, and the handler gets one more early return that runs _mallSettingsModel.OpenReceiptRejectReasonModalCommand with null. I also update the doc comment on IconText so it lists the new section. I could put the list items into a collection or a lookup, but the code uses explicit chained checks, and with four entries I keep that style.

The dialog must treat null as "add". Its save path also has to handle edited reasons correctly. In the model, the dialog's save only sent new reasons, so I add a branch there: when selectedReceiptRejectReason.IsChanged is true, it calls ReceiptRejectReasonUpdate, which reloads the list itself, and returns. A test should check three things. First, IconText is the add text on the reject reason section and the save text on a section that is not a list. Second, clicking on that section runs the reject reason modal command with null and does not call Save. Third, the other three sections behave as before.